Searching the local network for a hub from this screen is slow. It checks one address after another and waits for each before moving on, so a search over the whole subnet takes a long time. The same kind of probing also lives in other places. I want one shared network search that every caller uses, so that discovery behaves the same everywhere and can be made faster in one place. What the user sees must not change: the percentage progress, filling in the found hub's URL and clearing the PIN, and the next search carrying on after the last hub found.

Right now the background task takes the local IP up to its last dot and starts at `lastFindIndex`. It walks up to 255 and calls `TryCheckHubAvailability(...).Result` for each host, which blocks the worker thread until that probe finishes. It works out the percentage as `(int)(index / 255.0 * 100)` and posts progress only when that number changes. On a hit it posts the URL with port 8033, clears `FindProgress`, resets and focuses `PIN`, and sets `lastFindIndex = index + 1`. Another class has its own 100 ms TCP probe, `WaitHubDiscovery`, which does nearly the same job. Scanning and probing are copied around instead of shared.

I'll move the whole scan into `NetworkUtils.FindHub`. It takes the prefix, the start index, the port, a progress callback and the token, and gives back the index of the hub it finds or a negative number. The UI code then only has to map the result onto UI state and the resume position. The progress callback still goes through `context?.Post` and still checks cancellation before writing `FindProgress.Text`. Keeping the scan out of this handler means I can change how probes are scheduled later without touching UI code. I'll drop the duplicate `WaitHubDiscovery`. Its callers, and anything else that probes hubs by hand, still need a look so they use the shared helper.

The resume rules need care. The old code set `lastFindIndex = 0` just before probing index 255. A hub found at 255 then overwrote it with 256. From there every later search started past the loop bound and returned false without ever wrapping back. With the new code, a negative result that was not cancelled resets the position to 0, so that stuck state goes away. A cancelled search leaves `lastFindIndex` alone, so the next attempt starts where this one started. Whether `FindHub` reports every percentage or only changes is part of its own contract.

Tests should check these cases. A hub at .20 makes the next search start at .21. A full scan with no hub resets the position to 0. A cancelled scan leaves the position unchanged and posts nothing to the UI. A start index past 255 returns negative and wraps. A hub at the last address gets found.